The comments in the waves test class tag each test with a code, "J48" through "J50", and some start with "J48's check:" or "J49's check:". These codes point to a numbering that means nothing to someone reading the tests, and they will go stale. The comments should describe only the behaviour each test pins down: survival waves, the melee arena, and the trader. No test logic or test name should change.

The class header says the tests cover "J48-J50" and then lists survival waves, the melee arena and the trader. Each test's comment opens with one of these labels, such as "J48:" or "J50's check:", and then describes what the test checks. Examples are the two wave-1 zombies coming out at nodes the wall hides, the fat-zombie map holding the wave, the arena handing out no guns, the katana repair, and the trader selling or refusing a magazine. The labels add nothing the prose does not already say. A reader who does not know the scheme cannot use them. They also group tests by an outside numbering and not by the behaviour each test asserts.

I will strip each label and keep the sentence that follows, capitalising its first word. The "'s check" variants become plain statements of their own scenario, such as "A map whose only zombie is the fat one…" and "On an arena map that also holds the defense manager…". That way the pairing reads as the scenario itself. I could reword the comments more heavily or fold them into the test names. That would touch the [Fact] method names, which the task rules out, so I am only removing the labels. Where removing a label leaves a shorter first line, I will leave the line breaks as they are and not reflow the paragraph.

Other test files probably carry the same kind of labels, and I should check them so the style stays consistent. Nothing executable changes here, so no new test is needed. The existing tests should still build and pass unchanged, and a quick search for the "J4" and "J5" patterns will confirm that no labels are left in this file.